The static holder for the shared character references is a class called just `c`, which is cryptic and easy to clash with or misread at call sites such as the fever and auto-perfect item lookups. Give it a descriptive name and update every use across the scripts so everything still compiles.

Right now the game scene reads `c._CharacterManager.myCharacter` when it fetches the FEVER and AUTOPERFECT character-item functions. The same `c` holder is used by Test, CamEvent, TutorialScene and Main_Game. A one-letter class name at the global level says nothing about what it holds, which is the CharacterManager and CharacterView statics. It also collides easily with local variables named `c`. I am renaming the class to `CCharacter`, which matches the project's C-prefix convention (CMain, CGame). I am not keeping a `c` alias or wrapper, because that would leave the confusing name in place.

This is a pure rename. Member names and behaviour stay the same: the null check on `cMyCharItem_Fever` and the btnPerfect activation are unchanged. Every reference has to move in the same change, or the build breaks. I still need to search the remaining scripts for leftover `c.` static accesses, and take care not to touch local variables that happen to be named `c`. The test is simply that the project compiles and that the fever and auto-perfect items still resolve in the game scene.